The test MonstersCarryInfoPanelsAndHitsShowNumbers only runs long enough to see monster hits on the player, and it only accepts a damage number of -4 or -5. It should also run long enough for the bombers to reach the house, and it should accept any negative damage number shown on the player info panel. That way the test covers the larger hits as well.

The test now waits 6 seconds and then samples every 0.5 s, 52 times, which covers up to about 32 s. It asserts that the Zombie info panel shows Name "Zombie" and ATK "5". It also requires a BloodInfo(Clone) text under UI_PlayerInfo of exactly "-4" or "-5". That window ends before the bombers arrive at the house, so the house never shows a damage number of its own. The regex is also tied to two specific values.

I'll raise the sample count to 100, which reaches about 56 s, when the bombers should have hit the house. I'll also loosen the match to "-\d+" so any damage amount passes, whichever attacker is the source. I'll add a short comment noting the 56 s timing. The Zombie Name and ATK checks stay as they are. One tradeoff: the looser pattern still needs a minus sign and digits, but it no longer pins the exact damage value.